When a level's playground is not at the world origin, its cells do not stay where they were placed. As soon as the idle motion starts, they jump away from their spots. Any depth offset a cell had is also lost, because the cells are flattened onto z = 0. Cells should keep their placed x/y, apart from the small noise and preview wobble, and keep their z, wherever the playground sits.

In CellTypeObject, _startPosition is taken from transform.position, which is the world position. DoCellMoves then adds noise and the preview shift to that value and writes the result to transform.localPosition, with z set to 0. If the playground has its origin at zero, world and local are the same and nothing goes wrong. If the playground is offset, the world offset gets counted a second time in local space, so every cell moves by the parent's position. Any local z the cell itself had is also dropped. The least disruptive fix is to read the start position in the same space it is written in, localPosition, and to carry the current local z through unchanged rather than forcing it to 0. I would rather do that than convert world to local on every write, since the code already commits to writing localPosition. The existing comment about the mismatch should be replaced with one that describes the new behaviour.

For the test, the tutorial loader needs a way to adjust the playground after the scene is built but before play starts. LoadTutorial gains an optional callback that receives the LevelPlaygroundScript found in the scene. The test moves the playground to (1, 2, 0) and pushes its first child forward in z. It records each cell's world position, runs 30 frames, and asserts two things: the x/y drift stays under 0.15, which fits within the noise amplitude, and z is exactly unchanged. It also checks that no exceptions were raised.